The shell-notification handlers leak native memory. Every path sent to SHChangeNotify gets an unmanaged UTF-16 copy that is never released. This happens both in the request-driven loop and in the webhook path, so a long-running process keeps growing. Each buffer should be released once the notification call returns.

Both places that notify the shell do the same thing. They call Marshal.StringToHGlobalUni on the path, pass the resulting IntPtr to windows_structures.SHChangeNotify, and move on. Nothing ever frees that HGlobal block, so each notified path leaks its buffer. The comment above the first call even says the buffer "is not freed with Marshal.FreeHGlobal afterwards", which describes the leak instead of explaining it. SHChangeNotify uses the path only during the call, so freeing it right afterward is correct.

The fix is to call Marshal.FreeHGlobal(ipLocalFullPath) directly after SHChangeNotify in both loops, and to correct the comment. The log lines after the call use the managed string (local_full_path or path), not the pointer, so freeing before logging is fine. A try/finally would also cover an exception thrown by SHChangeNotify. A plain call keeps the code minimal, since the P/Invoke is unlikely to throw. Marshalling the string as a managed parameter would avoid manual allocation, but that means changing the signature in windows_structures, which I'd rather leave alone here. A test can only check that notifications and log output stay the same. The leak itself is best confirmed by watching process memory across many notifications.